An ability's equip description that has fewer than five message lines ends badly. The menu shows the real lines and then a trailing line break followed by the literal "-1" not-found marker. For example, an ability with two lines shows "Strikes twice.", "Needs two swords." and then "-1". The description should end exactly at its last real line, with no extra break and no marker text.

GetDescriptionMessaget builds the text from message ids ContentId * 100 through that value + 4. On each pass it first adds the CRLF separator whenever the id is not the first. It then adds whatever ParseDescriptionText returned, and only after that checks for "-1" and breaks. So the lookup that signals the end has already put both a separator and the "-1" marker into the result. The fix is to test the lookup result before touching the text. The separator and the line are appended only when the lookup is real. I am keeping the existing i == 0 separator rule and the five-line cap, and I am updating the comment to say that the stopping lookup contributes nothing. I could trim a trailing "\r\n-1" afterwards instead, but that is fragile and would hide the ordering mistake. Edge cases: a first lookup that returns "-1" should now give an empty string, and a full five-line description is unaffected.

The test needs a MessageManager with ids 1200 and 1201 defined. The singleton's get_Instance is routed to that object and get_ContentId is stubbed to return 12. Host.MethodHandle with typeof(Il2CppSystem.SingletonMonoBehaviour<MessageManager>) is used for that stub, which probably needs the Il2CppInterop and Last.Management usings. Then a bare AbilityEquipData is created. The test subclass gets a small wrapper that exposes the protected method. The assertion pins the output to exactly "Strikes twice.\r\nNeeds two swords.", so any trailing separator or marker fails it.